On devices whose locale uses a comma as the decimal separator, upgrade-level parameters with fractional values such as "1.5" are parsed wrongly or fail. The localized upgrade description should read these values the same way on every device, whatever its regional settings.

When the first parse attempt throws a FormatException, the code falls back to converting lvlParameterStrings with float.Parse and sets isInt to false. That float.Parse picks up the current culture. The parameter strings are data written with a period as the decimal separator. Under a comma locale, "1.5" either throws or, because the period can be read as a group separator, becomes 15. So the formatted text passed on after Localization.Get shows the wrong number on some devices.

My fix is to parse with CultureInfo.InvariantCulture, using a lambda in Array.ConvertAll, and add the System.Globalization import. The earlier attempt inside the try block probably parses integers, and culture matters little there, but I should still check it. I also need to check that the values are later formatted for display the way we want. A test should run under a comma culture such as de-DE and confirm "1.5" becomes 1.5f, not 15 and not an exception.